When the legend file passed to the KML conversion is malformed, for example when a row has fewer fields than expected, the conversion should report failure with -1, the same way it does for a broken data row. It should not produce output from a bad legend or fail in an unclear way. A caller needs that clear failure to tell a bad legend apart from a successful run.

Mesh2Kml.ConvertKml already returns -1 when a data row in the composed CSV is broken, and a test covers that. I still need to check what happens when the legend itself cannot be read. The legend loader probably expects five comma-separated fields per row, like "0,0,0,0,MIN", and may index past the end of a short row. The result could be an exception escaping the conversion, or a row that is skipped without notice. I want a bad legend to go through the same failure path as a bad row, so the caller gets -1 instead of a crash or half-written output.

The test should isolate the legend as the only fault. It uses a single valid data row and calls setRunning(true), so a stop request cannot explain a -1. The legend starts with a well-formed row and follows it with a three-field row. That way the check passes only if parsing goes past the first line and rejects the short row. The malformed legend goes in the second legend argument, and the speed legend stays the known-good one.